The hand-written number parsers in the frames code cast the '0' character literal to char before subtracting it from each digit. That cast does nothing, clutters the digit arithmetic, and may trigger redundant-cast warnings. Clean it up without changing any parsing results.

Each parsing loop walks the string. It sets neg on a '-', and for every character between '0' and '9' it accumulates d = d * 10 + (char)(s[i] - (char)'0'). The decimal parser does the same into d2 once point is set, counting digits in dc. In C#, '0' is already a char, so the inner cast is a no-op. Subtracting two chars promotes both to int anyway, and the outer cast back to char is what actually gives the digit value its type. The inner cast only adds noise and is likely to be flagged as redundant.

I drop only the inner cast, in all four places, and leave the outer cast and everything else alone. Removing the outer cast too would change the expression's type from char to int. That would probably still work, but it is a separate decision. A test should confirm that positive and negative integers and decimal strings parse to the same values as before.